Storage checks in the upload model compare `GlobalAppSettings.SystemSettings.StorageType` against a bare `1` to decide whether files go to Azure Blob. That magic number hides intent and can drift from the storage-type definitions. The check should read as an explicit Azure Blob comparison with unchanged behaviour.

Right now, after saving the uploaded file to `localPath`, the model checks that `GlobalAppSettings.SystemSettings` is not null and that `StorageType == 1`. If both hold, it pushes the file into the configured container with `AzureBlobStorage.UploadFromFile`, using the storage mode prefix plus `relativePath` as the key. The `1` is meaningful only if you already know it means Azure Blob. The same literal shows up in the download and file-serving controllers, and group code compares group ids against a bare `1` for the super admin. I want all of these to name what they mean.

I'll compare against `(int)StorageType.AzureBlob` from `Syncfusion.Server.Base.DataClasses` and add that using. The cast keeps the property as an int, so no settings or persistence code changes. I still need to confirm the enum's `AzureBlob` value is 1. If it is, a test only needs to show that an upload under Azure storage still reaches the blob, and that local storage still skips it.